The method that reads one port's 38-byte record out of the raw device settings is named as if it encodes, but it decodes: it fills a Device_Settings struct from the byte array. The multicast IP field is also misspelled "Molti". Other names are unclear too, such as the status routine "WireStatuas" and the flags "Compare_flag" and "unknow". These names mislead anyone reading or extending the configuration tool. The goal is accurate, correctly spelled names throughout, with no change in behaviour, byte offsets or exported output.

Today the method SettingsEncode takes a model flag, the raw settings array SRC, a ref Device_Settings DST and a zero-based port. It reads the port's record at port*38, with can_start shifting the network offsets by 2 for the CAN layout, and copies the fields into DST. That is decoding, so the name says the opposite of what the method does. The name is also repeated in several doc comments, such as the one saying the serial update writes "the serial layout that SettingsEncode reads for model 0" and the CAN note about can_start = 2. The struct field UdpMoltiIP is a misspelling of multicast IP. The XML element the export writes is already UDP_MULTICASTING_IP, so only the C# identifier is wrong.

I am doing a pure rename rather than adding a SettingsDecode wrapper and keeping the old name. Nothing outside these sources can call the method or see the struct field, and an alias would keep the wrong word around. The rename has to reach every caller. That includes the export loop, which passes 1 or 0 depending on the NCAN model IDs, and SetSerialTab, which decodes at PORT.SelectedIndex. The CAN tab probably calls it as well, and I still need to check that, along with any other code that reads UdpMoltiIP. The compiler will catch any use I miss.

While I am in here, I am also fixing nearby local names. WireStatuas becomes ShowDeviceStatus, and the summary comment on its caller about ordering before SetCOMBOBOXPORT gets the new name. Compare_flag becomes sameSubnet, which says what the loop checks. unknow becomes unknown. One thing I deliberately leave alone is the string literal "Unknow" that goes into the exported PRODUCT node. It is output data, and changing it could affect anything that consumes the export files, so it is outside the scope of a naming cleanup.

None of the byte indices, the bit-3 multicast flag logic or the IP byte order in string.Format should move. A test should decode a known settings buffer for model 0 and model 1 at, say, port 2 (starting at byte 76). It should assert that the UdpMultiIP bytes come from offsets 29–32 plus can_start. It should also check that the exported XML, including UDP_MULTICASTING_IP and a PRODUCT of "Unknow" for unrecognised IDs, is byte-identical to what the tool produced before.